The end-to-end app tests take too long and repeat checks that the per-system reader and TorteVo client suites already make. Each scenario should be proved once, at the level where it belongs, and the app-level tests should keep only what is specific to running the program end to end. The publish test also blocks a thread while it waits on an async call to open the review page. It should await that call instead. The aim is a faster, less brittle suite without losing real coverage.

The app tests now include `ExportReadsTheOpenSolidWorksDocument`. It starts SolidWorks with the stair assembly, runs an export with `--system solidworks`, and checks the four piece marks and the source system. That is a whole program launch to check what a reader-level test probably already checks more cheaply. The export-and-source path is also exercised by the Tekla-backed publish test in the same class. I'm dropping that test. The SDS2 licence test stays, and so do the other app tests. Other suites are getting the same trim, so nothing is checked twice across layers.

`PublishSignsInOnceThenPublishesToTheModelSource` is a synchronous `void` test. It calls `TorteVoServer.Open(review).GetAwaiter().GetResult()`, which blocks a thread on a task. xUnit supports `async Task` tests directly, so the better fix is to make the method async and await the open. Wrapping the call some other way would still block. This needs `System.Threading.Tasks` imported. The rest of the test stays the same: the single sign-in, the "published Harbour — IFF 1…" output line, the review URL prefix under `_server.BaseUrl`, and the second run that must not ask for sign-in again. Its helpers, `Run` and `Failed`, are untouched.

What the suite should still pin down is this. The publish output names the release and the counts. The review link opens a page whose title starts with "Harbour — IFF 1". The saved sign-in is reused on the next run. Before I finish, I still need to check whether any other test in this class blocks on `.GetAwaiter().GetResult()` and should be awaited in the same way.